The encoders and decoders report outcomes and log messages in mismatched ways. A cancel shows up as ERROR_CANCEL in one place, CANCEL in another and UserCancel in a third. A generic failure is ERROR_OTHER here and ERROR there. Error messages go to LogWindowType.NONE in some places and MessageWindow in others. Callers cannot treat a cancel or a failure the same way across components, and some errors never reach the result log the user reads. Every encoder and decoder should use one agreed set of result codes and log categories, with errors and notices reported to the result window.

In the TextST encoder, Encode starts with AuthAppResultCode.OK. If an exception escapes, it logs the message to LogWindowType.NONE with LogType.ERROR, sets ERROR_OTHER and calls Finished. The per-page loop sets ERROR_CANCEL when IsCancel() is true. After that loop, a failure that is not a cancel logs TextSTEncodeError_DialogPresentation. SetRegionStyleRef and the DSS check also log to NONE/ERROR. The sibling components each use their own spellings: the IG encoder uses ERROR, CANCEL and MessageWindow, another encoder uses UserCancel, and the TextST decoder uses ERROR_TEXTST_DECODE and LogType.INFORMATION. The code values mean the same things but have drifted apart, and routing errors to NONE probably keeps them out of the result log.

I want one vocabulary across the codebase: Success for a clean result, Error for a generic failure and Cancel for a user stop. A more specific code such as DataEngine_DecodeFailed replaces ERROR_TEXTST_DECODE in the decoder. Log calls use LogWindowType.Result with LogType.Error or LogType.Info. I could add aliases and keep the old names beside the new ones, but that keeps the ambiguity that caused the drift. Renaming at every call site, and removing the old names from the enums, lets the compiler find anything I miss. The AuthAppResultCode, LogWindowType and LogType definitions have to change together with their users. Every other file that touches them, including UI code that reacts to a cancel, needs the same update.

This change alters behavior as well as names. Moving messages from NONE or MessageWindow to Result changes where the user sees them. For the IG encoder that means leaving a message window, so that change in presentation is deliberate. The decoder's notice that a TextST became a virtual material now appears in the result window as Info. I also need to confirm that IsResultSuccess still treats Cancel as unsuccessful. The encode loop breaks on cancel and depends on the comparison with Cancel to suppress the page error message. If the enum rework folds Cancel into the success range, that comparison still compiles but the meaning is lost.

The cancel comparisons are the main risk. Three different old cancel names all become Cancel. Any code that still compares against a removed name fails to build, which is what I want. Any place that previously told ERROR_CANCEL apart from UserCancel probably loses that distinction, so those places need a look. The IG encoder's EncodeMain returns a fresh Error result on an exception. Its EncodeEpoch skips DisplayRepresentativeErrMsg only for Cancel, so that path must use the new name too.

Tests should check three outcomes of Encode: a normal run finishes with Success, an induced exception finishes with Error and one Error entry in the Result window, and a cancel during the page loop finishes with Cancel and does not log TextSTEncodeError_DialogPresentation. For the decoder, a first segment that is not a DSS should give DataEngine_DecodeFailed and an InvalidSegmentTypeWasFound error entry in the Result window.